The generated provider classes no longer build against the current logging and data-access libraries. The deadlock-retry paths log at a level the logging library probably no longer offers under that name: this file uses `LogEntryLevel.Information`, and sibling providers use `LogEntryLevel.Info`. The library's member is `LogEntryLevel.Informational`. The reader-fetching helper also passes its reader to `DataAccessService.Execute` in a way the service's signature probably no longer accepts. The providers should compile again, with the same retry, logging and reader behaviour as before, and they should use one consistent log level name everywhere.

Each data operation in this provider catches a `SqlException`. When `reTryOnSqlException` is true and the error number is 1205, it publishes a message through `LoggingManager.Publish` and then tries once more. The insert, update, the reader-based selects and the collection count all follow this pattern. Depending on the path, it clears parameters or closes the failed reader before calling itself with `false`. Every one of those publish calls passes `LogEntryLevel.Information`. Separately, the helper that builds the select statement hands a local `reader` to `DataAccessService.Execute` by `ref` and returns it, and the caller closes it in its finally block.

The build failures come from these two call sites, not from the retry logic. The logging library probably settled on `Informational` as the member name. The sibling generated providers are split between `Information` and `Info`, which suggests the generated code had drifted from the library rather than the library offering several aliases. `Execute` probably now declares the reader as an `out` parameter. In C#, a `ref` argument cannot bind to an `out` parameter, so the helper no longer compiles.

I considered adding an `Information` alias back into the logging enum so the generated code could stay as it is. That would keep three spellings alive, and the drift across providers shows how that goes wrong. So I point every call at the single member the library exposes. The `Execute` call only needs `out` at the call site. Going from `ref` to `out` relaxes a constraint: the local no longer has to be definitely assigned before the call, and `Execute` must assign it, so returning it right afterwards is still valid. Ownership stays the same. The caller still closes the reader, as the comment there says.

I leave everything else in these handlers alone. That includes the 1205 check, the single retry with `false`, the parameter clearing before the recursive insert and update, the reader close before a select retry, and the collection-count path that clears nothing. The message text stays byte-for-byte the same, spelling included. Anyone filtering logs on those strings should see only the level change, and rewording is a separate concern.

The same sweep has to cover every generated provider. The other files show the same rename, from both `Information` and `Info`, and further providers change as well. If a code-generation template produces these classes, it probably needs the same correction, or the next regeneration will bring the old names back. That still needs a look. Any other caller of `DataAccessService.Execute` that passes a reader by `ref` needs the same switch to `out`.

A test should fake a `SqlException` with number 1205 on the first attempt and check three things:
- exactly one message is published at `LogEntryLevel.Informational`;
- the operation runs exactly once more;
- a second 1205 on the retry propagates instead of looping.

A companion test should confirm that the reader returned from the select helper is the one `Execute` produced and that the load path still closes it. Above all, the solution has to compile cleanly across all providers.